The Licensing tests and the ServerInstallUtils tests each carry their own copy of the same scaffolding for running WinForms code headlessly. Each copy sets up the display, starts an STA thread with a working folder, waits up to a minute, restores the folder and checks for a hang or an exception. The copies can drift apart. The tests should share one helper with the same behaviour.

Today `RunForm` creates a temporary working folder and calls `XvfbDisplay.Ensure`. It then starts a background STA thread that switches into that folder, builds a `FormMain`, runs the caller's action and records any exception. The test joins that thread with a 60-second limit, restores the old current directory and asserts that the thread ended and that nothing failed. The ServerInstallUtils test for `DashboardServer.Versions` does the same thing, wrapped around a message-box closing timer. `XvfbDisplay` is already linked into both test projects, so I am moving the thread, folder and join logic there as `XvfbDisplay.Run(folder, job)`. A new base class is the other option, but these test classes have nothing else in common, so it would fit poorly.

`RunForm` then shrinks to creating the work folder and passing a job that disposes `FormMain` after calling `use`. The `System.Threading` import can go. One difference: the timeout message becomes generic ("The UI thread is still running") where it used to say "The form is still running". The behaviour itself should stay the same. The folder is set on the UI thread and restored after the join even on timeout, and `RunForm` still returns the folder. The existing form tests should pass unchanged.